Level 1 has no large ult potion anywhere along the route, so heroes whose ultimates depend on collecting one can never use them there. Put a large ult potion partway through the level that the players can touch and collect, and have it disappear once someone picks it up.

In this Levels class, the Level 1 setup builds the camera controller from Level1Cam and wires the ocean background and the hole to it, but it never spawns a potion. The heroes' ult code probably looks for an object tagged "LargeUltPot" on contact, so with nothing tagged that way in the scene the ults can't be charged. I'll create an object named and tagged "LargeUltPot" at (2, 0.5) with a BoxCollider2D. The collider must be a trigger so players pass through it and fire the enter events instead of being blocked by it. The tag itself probably needs to exist in the project's tag list, which I still need to check.

The pickup also has to go away after it's collected. Rather than having every hero script destroy the potion, I'll give the potion a small component of its own, Pickup. It destroys the potion when a collider tagged "Player1" or "Player2" enters the trigger. A test should confirm that the potion is there at load, that a player touching it grants ult charge, and that it is gone afterwards. It should also check that touching it with anything not tagged as a player leaves it in place.